Nothing guards how a purchase line behaves when it is entered in an item's other unit. Companies that turn on unit display in SeteoF (VerUnidad) buy in boxes or packs, and the line must turn those into the item's own unit. Three boxes of twelve should give a quantity of 36. The price the user typed should stay as entered, since the item does not reprice per unit. A regression here would quietly overstate or understate stock and cost on purchases. We want an automated check that pins down this conversion and price behaviour on the purchase form.

The purchase grid has columns for the article, the price, the unit, the units typed and the resulting quantity. When VerUnidad is on, picking an alternate unit should multiply the units typed by how many base units that alternate unit holds (ArticuloUnidad.Cantidad), presumably through UnidadCambio. The price should probably be left alone through Articulo.CambiarPrecio when the item does not price per unit. None of the existing tests in this class cover that path, so it can break silently. I'll add a UI-level test in the same style as its neighbours rather than unit-testing the helper. The helpers probably depend on the form's grid events, and what matters to users is what the grid cells end up holding.

For data, I'll create a fresh ArticuloUnidad with a quantity of 12 and a unique code built from ticks. Then I'll clone the article ACOMPRA1 into a new article whose alternate unit (idUnidadR) is that box, keeping its own base unit, VAT and promotion type. That avoids changing shared fixtures other tests rely on. The supplier is the existing PCOMPRA. I'll switch VerUnidad on for the duration and switch it back off in a finally block, alongside disposing the menu. Otherwise a failure would leave the setting on and change the behaviour of later tests.

Order of cell edits matters. I'll set the article first, then a price of 24, then the unit, then 3 units. That way the test covers the case where the price is already there when the unit changes and must survive the change. I'll compare doubles with a precision of 4 because the cells may come back as decimal or double.

The test should assert that colCantidad becomes 36 and that colPrecio is still 24. Opening the form uses the existing helpers, Responde, DetrasDeLaLicencia with index 4, and Cabecera, just as the other purchase tests do. No production code changes with this. If the assertions fail, that points at the conversion or the price logic, and I'll need to look at those next.